The ending post-shot upload identities and production recipes are each defined in a single closed static class. New upload definitions and recipes need to be added from other files. That is not possible today, and it forces everything into one place.

Right now EndingPostShotUploadDefinitions is a plain internal static class. It holds constants such as SubtitleFontOffset, which is 0x0800 * 2. EndingPostShotUploads is also a plain static class, holding production recipes such as the Subtitle property. The record struct EndingPostShotUploadDefinition is already declared as partial. That suggests the intent is to spread these declarations across files, maybe with generated or per-feature parts. The two static classes can't take part in that yet, because a class without partial cannot have members declared in another file.

I could move the new members into this file, or add separate helper classes. Either would scatter the upload identities or bloat this file. Marking both static classes partial is the smallest change, and existing members and behavior stay as they are. The other files that add partial declarations have to use the partial modifier and the same names; internal and static may be repeated but must not conflict. A test should check that the existing Subtitle recipe and the offset constants keep their values, and that members from the other parts can be reached through the same class names.